In the vaccine definition (疫苗定义) screen, saving a newly inserted vaccine and then saving again without reselecting the row goes down the update path. That path fails because it expects the code textbox's Tag to be the grid row being edited. A second save right after an insert should update that record cleanly.

When m_txtBacterinCode.Tag is non-null, the save routine takes the update branch, and the comment there says that branch expects Tag to hold the grid row being edited. After a successful insert, the code calls AcceptChanges on m_dtBacterin and then sets Tag to m_voClassBacterin, which is the value object and not a row. A later save then reaches the update branch with the wrong type in Tag. Anything there that reads Tag as a DataGridViewRow probably throws or does nothing, so the user cannot edit a record they just created.

To fix it, I set Tag to the grid row that displays the newly added data row. I loop over m_dgvDetial.Rows and match on the row's DataBoundItem, checking that it is a DataRowView whose Row is m_row. This assumes the grid is bound to m_dtBacterin, so the new row already appears by the time the loop runs. The type check skips the new-row placeholder and any row that is not a DataRowView. If no row matches, Tag stays as it was before the insert, which is probably null, so the next save inserts again. That case still needs a look. I also update the comment to match. A test should insert a vaccine, save again, and check that the update path runs.